Our behavior-tree nodes describe the same three states of `CompStatus` under many different names. "Running" shows up as Running, Action or Executing. "Done" shows up as Success, Suc, Complete or Ignore. "Failed" shows up as Failure, Fail or Termination. This makes nodes hard to read and easy to get wrong when they are compared. I want every node, including this skill-cast node, to use one consistent set of three states, with behavior unchanged.

This node casts a temporary skill. In `OnStart`, BarTest mode succeeds at once. Otherwise the node is Running if `BridgeSkillUtils.GetOrCreateTempSkill` returns info, and Failure if it does not. `OnUpdate` ticks the runner through `MoveNext`. A switch to BarTest mid-cast clears the context and returns `BehaviorStatus.Success`. When `MoveNext` returns false, the node completes. The final mapping gives Running for running, Success for complete, and Failure for anything else. All of that logic stays. I am only changing which `CompStatus` names it reads and writes: Running becomes `RUNING`, Success becomes `COMPLETE`, and Failure becomes `FAILURE`. The spelling of `RUNING` is odd, but the other scene-tree and firefx nodes use that same canonical set, so I follow it rather than add yet another alias. Keeping the aliases would leave a node that writes one name and one that checks another. If those names are ever distinct values, that mismatch silently breaks. One set removes the doubt.

Every node that touches `CompStatus` has to move together. A few also return non-standard `BehaviorStatus` names, such as Process, End, Error and Fail, and those need to become Running, Success and Failure. Any remaining uses of the old names across the project still need a look. A test should pin down this node's behavior. BarTest should succeed immediately, and also succeed mid-cast with the context cleared. A failed temp-skill lookup should give Failure. A finished `MoveNext` should give Success.